The device-code login cannot get started. The device authorization reply is never parsed, because both `FromJson` overloads of `DeviceAuthorization` return null. The device-code strategy therefore gets no device code or polling interval to work with. The reply needs to be read into a real object so the flow can poll for a token.

At present `DeviceAuthorization.FromJson(string)` and `FromJson(byte[])` both return null, so anything that reads the reply ends up with nothing. I'll have the string overload convert the text to UTF-8 and pass it to the byte overload. The byte overload will run a `DataContractJsonSerializer` over a `MemoryStream`. This is the same approach that `Account`, `OauthErrorFormat` and `Credential` now use, so field names stay bound through the data contract and are not matched by hand.

The device-code strategy probably calls `ofJson` and reads `DeviceCode` and `Interval`. I'll add these as thin wrappers over `FromJson` and the `device_code` and `interval` fields, rather than renaming the fields. That caller still needs a look. If the reply is missing `interval`, the value will be 0, and the poller should probably guard against that. A test should parse a sample reply through both the string and byte paths and check that the device code and interval come back intact.